The runner's GUI manager no longer builds. The sound type values it uses are now spelled `Voice` and `Sfx` instead of `VOICE` and `SFX`, and the regular GUI manager and the AI classes already use the new spelling. Separately, the runner GUI manager never subscribes to the messenger, so level, UI and hunt messages (level success or fail, tutorial, score and so on) are never delivered to it. It should compile against the current sound types and receive those messages the way a GUI manager is expected to, so the runner's UI reacts to game events.

Today `BaseGUIManagerRunner` passes `SoundType.VOICE` and `SoundType.SFX` to `ManagersRunner.GetSound()` in several places: `DoSoundVoice`, `PlaySoundVoiceReplay`, `PlaySoundVoice`, the `PlaySoundSfx` overload taking a clip, and `PlaySoundSfxAdditive`. The sound type is now spelled `Voice` and `Sfx`, and `BaseGUIManager`, `AI` and `FoxAIRunner` are switching to that spelling. This file has to follow. The fix is a straight rename at each call site. The voice-caching logic stays as it is: it stops the previous `_transformVoice`, and it skips replaying when `_clipVoice` already matches the clip.

The second problem is that nothing in this class registers with `Messenger`. Its setup code creates `_pages`, `_pagesDict` and the camera position table, but it never calls `Messenger.instance.Listen`. Handlers such as `_OnLevelSuccess`, `_OnTutorial` and the IAP callbacks are reached through the messenger. `BaseGUIManager` is gaining virtual versions of them for that reason. So the runner GUI currently hears nothing. I'll subscribe to the "level", "ui" and "hunt" channels next to the page-collection setup, so registration happens once, when the manager initialises. I'm not moving it into `OnEnable`, because then I would also have to add matching unsubscribe logic. That is worth a look later if instances get disabled and re-enabled, or if `Messenger` holds strong references after destruction.

One edge case is ordering. `Messenger.instance` has to exist by the time this setup runs. It probably is a lazily created singleton, but I should confirm that. I also need to check which messages are actually posted on those three channels. I picked them to match the handlers the GUI cares about, and they probably match what the non-runner GUI manager listens to. Both of these still need checking.

Other code has to follow the rename too. Every remaining `SoundType.VOICE` or `SFX` reference elsewhere in the project needs updating. The related moves to public virtual members on `AI` and `BaseGUIManager`, and `override` becoming `virtual` in `FoxAIRunner`, are part of getting the whole project to compile together.

A test should check that the project builds and that a voice or sfx request still reaches the sound manager with the right type. It should also check that posting a level-success message on the "level" channel invokes the runner GUI's handler exactly once.